The first background piece sits where its prefab was built, not where the level's background lies behind the track. It stands apart from the chain that follows. The background should read as one continuous strip from the start: each piece's end should meet the next piece's start in world space, and new pieces should keep coming after the first one scrolls away.

Today the level builder places the Background node at (-14, 0, 0) and turns it by -90° about Y, with both values written inline. The background piece prefabs are built at the default place with no turn. The piece builder does not note that the first piece keeps its prefab's placement. So that first piece ends up away from the track, and the pieces chained after it probably inherit the offset. I want the prefab roots to stand exactly where the background stands. Copying the numbers into the prefab builder would let the two drift apart. Instead I'll lift the place and the turn into public static readonly fields on Levels, use them for the Background node, and let the piece builder read the same fields.

The existing test compares local X positions of the first two pieces and expects exactly two of them after half a second. It should change to check world positions instead. After a short wait there should be at least two pieces, and the first piece's EndObj should coincide with the next piece's StartObj to about three decimals. Once play goes on until the first piece is destroyed, its end should lie well left of the view, with viewport x below -0.3, and at least two pieces should still remain.